RemoveAllRecord on one record store wipes every store's data. In file mode it deletes every storage file, and in preference mode it removes every preference key. Other stores lose their records. Calling it should clear only the records of the store it is called on.

Right now RemoveAllRecord takes everything from storage_.GetFiles(), or from BririlinPlugin.GetPreferenceKeys() in preference mode, and deletes all of it. The existing comment already admits the preference case is too broad, and the file branch has the same problem. Each store's files and keys probably start with a character derived from its id. I will filter on that: remove an entry only when file.CharAt(0) or key.CharAt(0) equals '0' + rsId_. Doing it this way keeps the current enumeration and just scopes it, so no new listing API is needed. The prefix comparison only works as a single character if ids stay within single digits. That assumption needs a check against how names are built elsewhere.

The listener loop that follows is left unchanged. Tests should cover both modes. In file mode, a record in store 2 must survive clearing another store. In preference mode, clearing store 1 must leave rs's count at 2.